The window's message helper `Okno.Z`, along with the one-letter helpers in `Motor` (`P`, `K`), is unreadable at call sites. These should get descriptive Czech names so the code explains itself, with every caller, tests included, updated so nothing breaks.

Right now `Okno.Z` builds a dictionary with a "typ" key and then reads the remaining arguments as key/value pairs. `Motor` wraps sending in `P` and closing in `K`. Lines like `P(Okno.Z("stav", "faze", "vyber"))` make the reader jump to the definitions to see what they do. I'm renaming `Z` to `Zprava`, `P` to `Posli` (which matches `okno.Posli`, the method it forwards to), and `K` to `ZavriOkno`. Only the names change. The pairing loop and the null checks on `okno` and `Log` stay as they are.

Since `Z` is public and static, every caller has to move with it. That includes the window test that sends "hudba" and "listek" messages. That test still checks that the lístek text appears and that music without winmm fails silently. I'll search the project for any remaining `Okno.Z(` uses, and for `K()` callers inside `Motor`, before I build.